During play, the load panel opened from the in-game menu only lets me load an existing save. Empty slots are greyed out, so there is no way to save the current game into a slot and load it in a later session. In a game scene, picking an empty slot should let the player name the save and store it there. The slot list should update to show the new save. On the title screen, empty slots should stay disabled as they are now.

Right now Start builds the slot buttons with interactable set to false, and only updateItemLabel turns on slots that have saved data. OnLoadItemListClicked only acts when the slot has data: it sets the current save and starts the scene load. The panel is shared by the title scene and the in-game menu, and nothing in it knows which one it is in. I don't want a scene-name check or a separate save panel. Instead I'll give LoadPanel an optional SaveDialog reference that is set only in game scenes. A non-null dialog then means "in a game". Empty slots start interactable only in that case. The existing branch still handles clicks on filled slots. For an empty slot, a new else branch plays the click sfx, gives the dialog the slot index, sets an onSaved callback that calls updateItemLabel for that index, and shows the dialog.

SaveDialog needs the slot and the callback, and its save button has to write Data.CurrentSaveGameData into LocalData.saveGameDatas and persist it. The test host must leave saveDialog empty in scene 0 so the title screen keeps its behaviour. Tests should save into slot 3 from the map scene, restart on the same folder, and check on the title screen that slot 3 shows the name and description while slot 2 stays disabled. Loading slot 3 should restore the money. A run with no save file should leave empty slots doing nothing.